In the instance configuration window, clicking the button to add a new instance and dismissing the message box that follows makes the whole configuration window disappear. The selection moves past the end of the instance list and an exception is thrown. The window should stay open after adding an instance, and an automated UI test should keep this from coming back.

The existing start tests launch the exe, wait for windows by title pattern and click controls by text. None of them goes past the menu into the configuration screen. So the add-instance path, where the list selection is set beyond its last item and the form dies, has no coverage. The handler fix itself still needs a look. It is probably in the configuration form's add logic, which should clamp or skip the selection. This test file only pins the visible behaviour. I'll add a title constant for the configuration window next to Menu, so it isn't repeated as a literal.

The test opens the menu, clicks "Konfiguracja instancji", waits for the configuration window, clicks the add button, waits for "Komunikat" and clicks OK. The add button is matched as "Dodaj now.+ instancj.+", the same way "Wyb.+r instancji" is matched elsewhere, which avoids the Polish characters. The failure happens only after OK, so checking right away could pass while the crash is still coming. I'll sleep for a moment and then assert that exactly one configuration window is still there, using WaitForWindows with an explicit second argument.